The eSoundClips enum, which lists every sound clip identifier, is declared inside the audio manager's source file alongside the AudioManager class. It should be defined on its own so other scripts depend on the identifiers rather than on the manager's file, with every name and value unchanged.

Right now eSoundClips sits at the top of the file, before AudioManager. The summary comment above it says that the value i stands for the clip at index i in Clips, so Clips[3] plays as EggHatch. Because of that, moving the enum elsewhere has to keep the 26 members, from OpenBook through EvoUnlocked, in exactly the same order. Unity probably stores enum fields on components and assets as integers. Reordering, renaming or inserting a member would quietly change which sound plays wherever a value is already stored.

I will take the enum out of this file and declare it elsewhere, keeping the same name and no namespace, so callers that write eSoundClips.X still compile unchanged. The summary comment stays behind in this file. It would then read as documentation of AudioManager, so it needs to go with the enum or be reworded. A check should confirm that the project compiles and that each member keeps its integer value, for example that EggHatch is still 3.